Malformed script commands such as "touch 5" or "tap x abc" should still print "bad command". Today, though, an IndexOutOfRangeException or FormatException raised while a valid command runs, for example inside the game during a tap, a wait or a look, is also reported as "bad command". That hides real failures in the game under test. Only argument problems should be reported that way. Errors raised while a command executes should surface as they are.

The command handler splits the line into words and runs the whole switch, including the calls to Tap, Input.SetTouch, Frames, Wait and Look, inside a try block. That block catches IndexOutOfRangeException and FormatException and prints "bad command". The catch is meant for a missing word or an unparseable number, but it also catches those exception types from anything the executed commands call. Frames and Wait probably advance the game, so an indexing bug deep in game code would be misreported as a typo in the script. To fix this, I separate parsing from execution. Inside the try I only pull out the arguments: the name and optional index for "tap", two numbers for "touch", and one number for "wait", held in locals. The catch then returns early. The switch runs afterwards with no catch around it. I prefer this to wrapping each parse call separately because it keeps a single error message and a single exit point.

The argument-free commands "back", "look" and "quit" need no parsing, and unknown words still reach the default branch. A bad tap index such as a non-integer still yields "bad command", and nothing executes. Tests should check two things. First, "touch 1" prints "bad command" without calling SetTouch. Second, an IndexOutOfRangeException thrown from within Tap or Look propagates instead of being swallowed.